The Windows and Gtk test suites each hold their own copy of the loop that resolves every service in a bootstrap's Autofac container and collects the ones that fail, differing only in which platform failures they forgive. I want a single shared copy, so that a fix or change to the check reaches both suites.

Today AssertEveryServiceResolves in Windows.Tests walks container.ComponentRegistry.Registrations, resolves each KeyedService by key and each TypedService by type, and swallows a DependencyResolutionException only when not on Windows and StopsAtMachineTemp matches. Any other exception is recorded with service.Description and its message, and then Assert.Empty runs on the list. The Gtk test has the same loop, except that its filter is HasNoLinuxScreen. The only real difference between the two copies is that filter, so I'll pull the loop out into a helper in Gtk.Tests. The helper takes the container and a predicate over DependencyResolutionException and returns the failure list.

I'm having Windows.Tests compile that file in, not adding a new shared project. That means this file swaps its Autofac.Core using for Gtk.Tests. The Windows predicate becomes a lambda that keeps the OperatingSystem.IsWindows() check, and the Gtk side passes HasNoLinuxScreen as a method group. Exceptions that are not DependencyResolutionException must still count as failures, exactly as they do now. The existing EveryRegisteredServiceResolves tests already pin this behaviour, so passing them unchanged is the check. The project file for Windows.Tests probably needs the link entry for the shared file, and that still needs a look.